For an offset baseline in a corridor, the converted object reports its start and end stations "on main" as the offset baseline's own start and end stations. These should be expressed in main-baseline stationing, consistent with the per-station main mapping, so that consumers can position the offset baseline correctly along the main baseline.

In the conversion that builds the Civ offset baseline, `StartStationOnMain` and `EndStationOnMain` are filled straight from `obj.StartStation` and `obj.EndStation`. Those are stations in the offset baseline's own stationing, so the "on main" values are only correct when both stationings happen to coincide. The source object already offers `OffsetBaselineStationToMainBaselineStation`, and the `StationOnMain` dictionary probably relies on the same kind of mapping. So I will pass the start and end stations through that method rather than add another offset calculation that could drift from it. The raw `StartStation` and `EndStation` assignments keep their current meaning.

For the test, I will extend the existing width-parameters offset baseline case. `StationOnMain` there already maps 0 to 2.5 and 10 to 12.5. The new assertion checks that the start and end stations on main come out as 2.5 and 22.5. That pins down that the ends are mapped rather than copied. It also shows the end station on main need not be the last entry in `Stations`.